The state data code does not build: in three places where a row's table item is an old-style Ypi reference (`IsItemOldQFromOlderVersion`), it tries to set the Ypi instruction to `OPERATE`. That instruction kind probably does not exist in this codebase. The project needs to compile again without inventing an instruction, and these rows must still be processed without errors.

Right now, in three near-identical blocks in `StateDataBase`, the code checks whether `itemFromKey` is a `TableItemRefYpi` whose `IsItemOldQFromOlderVersion` is set. If so, it takes a writable copy of the row's Ypi via `GetWriteable()`, calls `SetYpiInstruction(YpiInstructionKind.OPERATE)` on it, and stores it back with `row.Set(ControlDataKind.Ypi, newY)`. The `OPERATE` member does not seem to be available in `YpiInstructionKind` here, so that call is what breaks the build.

I could swap in some other instruction kind. But none is clearly equivalent, and choosing one would quietly change how these rows behave. Instead I'll turn the call into a comment explaining that no such instruction exists. I'll keep the surrounding check, the writable copy and the `row.Set` in place, so the structure stays visible if a matching instruction ever turns up.

The side effect is that the row now gets back a copy that is probably unchanged in content. That should be harmless, though I still need to check whether `GetWriteable` or `row.Set` has side effects of its own. All three sites have to change the same way, or the file still won't compile.

A test should confirm the project builds. It should also check that, for a row whose item is an old-version `TableItemRefYpi`, processing succeeds and the stored Ypi keeps its original instruction.